Informational message calls pass an inconsistent mix of MessageType values: mtNotice, mtInformationOKOnly, Information, MSG_INFO, mtMsgBox, and Error. Every plain informational notice, such as the DBase column-rename notice, should use the one standard information type. That way these messages look and behave the same across the application.

In the DBase export, when a column name breaks the DBase rules it is renamed to "F_" & j. If bSelect is set, the user gets a notice through IAddressMessage with MessageType.mtNotice, and the column becomes "name as F_j". Calls in other modules pass Information, MSG_INFO, mtMsgBox or mtInformationOKOnly for the same kind of plain notice, and Error for exception reports. I am settling on mtInformation for notices and mtFatal for the volume-summary write failures. This call should follow suit with mtInformation. I still need to check how IAddressMessage handles each member, and whether mtNotice did anything different, such as logging only or being suppressed in quiet mode.

I am changing only the enum argument. The message text, the title, the rename logic and the bSelect branch stay the same. The point is for all callers to use one name rather than to add a mapping layer. Once every caller is updated, the old member names can probably be retired, but that needs a search of the project first. A test should pin down that a rename under bSelect still produces one notice of type mtInformation with the same text, and that the header still becomes "name as F_j".